The drawing board panel is not ready to use after it is created. A new stroke or undo record starts with null point, length and draw-object fields, so recording or replaying strokes can throw null references. Every new instance should start with empty, usable collections and objects.

Right now DrawObject declares penDots and penLengths as plain public List fields with no initializer. OperateRecorder has a drawObj field that is also left unset. Any code that builds one of these and then adds points or reads drawObj gets null, unless it remembers to assign them first. The same problem shows up in the panel's own fields, such as drawObjs, operateRecorders and strCreatType, and in other scripts like _CanvasHomeTongBu_S. So I treat this as one sweep across the project, not a single fix.

I'd rather initialize at the field declaration than add null checks at each use site. That keeps every construction path covered. Probably some callers still replace these lists or the object outright, which is fine: they just discard the empty default. One edge case needs a look. If drawObj is copied by reference into a recorder, undo history may share state, and that is no different from today. A test should build a fresh DrawObject and OperateRecorder and add a point without throwing.